The detail view for Arbeitsbescheinigungen has gaps in its test coverage. For certificate 1002, the tests never check the validation message for missing employer data. They never fill in enough fields to make a complete save, and never verify what ends up in the stored record: the Avbfr flag, the DBEZ working-time rows and the advice state. Nothing checks that printing stays disabled while a new certificate is still unsaved. The search helpers are untested too: country code, town and postal code lookup, and the employment office. The tests should pin all of this down so regressions in validation, persistence and lookup are caught.

The existing test for certificate 1002 opens it, checks that Name1agVEdit is editable and that saving is disabled, then sets Name2agVEdit. After that it saves and checks only that Name2ag lands on the DBAG element of BEA3. It never looks at FehlermeldungVMemo. The memo should tell the user why the certificate is incomplete, here "DBAG: Name oder Postleitzahl des Arbeitgebers fehlt". I want the test to assert that text before anything is edited, because it is the user-visible explanation for the disabled save button.

Setting only the second name line does not clear that message, since the postal code is still missing. So I extend the scenario into a realistic completion. I set AgplzVEdit to "70565" and pick the first entry in AvbfrVComboBox. I also add a DBEZ row through AddDbezAction and fill its date, weekly hours and reason: "01.01.2026", "30,00" and "01 Vereinbarung Arbeitgeber/Arbeitnehmer". That row sits at row index 1, after the row the certificate already has.

After saving, I read the account once into a local XElement and check several things on it. Name2ag still comes through. Avbfr is stored as "J". The DBEZ Azwoech values come out as "40.00" followed by "30.00", which shows the existing row survives and the decimal comma input is normalised. The last row's Azaegr is "1", taken from the leading code of the reason text. AdviceState is "1", which probably marks the certificate as complete. The reopen check at the end stays as it is.

In the test for a freshly created certificate, saving is already asserted as enabled. I add that PrintButton is disabled there too. Printing an unsaved certificate should not be possible, and that is easy to regress when the button-enabling logic changes.

The search helpers need their own tests. In SearchHelpersFillCountryPostalCodeAndEmploymentOffice I open 1005. I type into the inner TextBox of the panel, fetched with Controls.OfType<TextBox>().Single(), and fire OnLeave by reflection through Raise. The checks are:
- "N" in BortldkzVEditPanel resolves to "NL".
- A single "U" in AgortVEditPanel must add a message containing "mindestens 2 Zeichen" to mMessages, so the minimum-length guard is pinned down.
- "Ul" must fill AgplzVEdit with "89073" and set the town to "Ulm", proving the postal code is filled from the town lookup.

The test name also mentions the employment office, but that test only covers the country code and town lookup. The office lookup is tested on its own: after creating a certificate for 1001 with case 0 and an end date of "31.12.2026", "827" in KeSawprscVEditPanel should complete to "82700". These tests rely on helpers such as Raise, Create and mMessages on the test class, and on the lookup data returning exactly these matches. I still need to confirm both before relying on them.

Separately, the frame's designer code drops its AutoScaleDimensions and AutoScaleMode settings. That is a layout setting and none of these assertions depend on it, but it goes in at the same time.